With map text switched off in the OSM background-plus provider, a text layer that arrives after the map and tile layers still sets off a second composite for the same request, so the consumer gets the image twice. The provider should deliver exactly one composite per request when text is off, whatever order the layers arrive in.

Today the callback stores each incoming layer in its slot of the per-key array: map in slot 0, tiles in slot 1, text in slot 2. It builds the composite once slots 0 and 1 are filled and, when showText is on, slot 2 as well. With text off, the condition is already true after map and tiles arrive, and that is correct. But when the m_obpmOSMLocalText image comes in later, slots 0 and 1 are still set, so the condition passes again and a second composite goes out. I'm adding a clause so that, with text off, a callback from m_obpmOSMLocalText never triggers the build. This is narrower than clearing the array after the first build, which would also touch the case where text is on.

Along the way I'll dispose the Graphics objects in both composite paths, and I'll lock ImageList when a new key is registered, since callbacks probably touch that list from other threads. In the test I'll give the receiver a call count and set m_fTexteAnzeigen to false through reflection. Under a fresh key, I'll feed map and tiles and expect a count of 2. After the late text image the count should still be 2.